The scan screen's main form does not build against the project as it stands. It imports third-party libraries and Probe_API sub-namespaces that the project does not provide, and it refers to the screen-layout type through a namespace prefix that no longer resolves. Its icon loads also use Windows-only relative paths with a leading dot and backslashes. The file should compile cleanly with only the imports it actually uses. Screen-mode switching, freeze and resume, and the bladder flow should behave exactly as before. Icons should load from the Resource folder through plain forward-slash relative paths.

Today the form opens with a long block of using directives: AForge, AppCenter and Newtonsoft dependencies, and a long list of Probe_API sub-namespaces such as Bluetooth, Controller, Manager, Service and Option. Nothing in the freeze, resume or split-screen logic touches these. The screen-mode checks go through Property.UIFeature.ScreenMode everywhere. That includes button_Freeze_Click's bladder-dual early return, the resume branch that decides which panel shows pictureBox_BP, and the split_screen_Click cycle and its forceScrMode parameter. The screen-layout type now lives directly in Probe_API as UIFeature, with ScreenMode nested in it, so the Property prefix fails to resolve and so do the dead imports.

I'm trimming the usings down to what the file actually uses: System and its friends, System.Drawing, Microsoft.Win32, System.Linq, Probe_API, CustomView, CustomView.Bodymark, Utils and Constant. Since the file is already inside namespace Probe_API, every Property.UIFeature.ScreenMode becomes UIFeature.ScreenMode. I could instead recreate a Probe_API.Property namespace to keep the old spelling. That would only preserve a prefix that describes nothing, and the other forms are moving to the short form too. The comparisons themselves stay exactly as they are.

I also need to think about the Listner alias. I'm dropping the alias that mapped Listner to Probe_API.Listener, yet the code still says Listner.AIModeTag and Listner.EnumMode.MODE_B. A sibling form switches to a using static of Probe_API.Listner, so Listner is probably a type in Probe_API itself and resolves from inside the namespace. I still need to confirm that both nested types live there before relying on it.

The icon paths move from @".\Resource\..." to "Resource/...". That covers the AI measure off icon, the Dual and Single split icons, and the two bladder screenshot buttons. The same holds in the sibling forms. Image.FromFile still resolves these against the process's current directory, as the existing comments note, so the lookup semantics don't change. Windows accepts forward slashes, and the leading ".\" was redundant. I'm deliberately not rebasing the paths onto the executable's folder. That would change behaviour for anyone launching from a different working directory, and it isn't what's asked. File names containing spaces, like "icon - Dual.png" and the "Bladder Meas" folder, are passed through as-is, which is fine. Image.FromFile still keeps the file open while the image lives; that is unchanged.

Other forms need the same treatment: their dead imports go, and their backslash paths become forward-slash paths. UIFeature itself arrives as a new class in Probe_API. Its ScreenMode enum carries MODE_SINGLE, MODE_DUAL, MODE_DUAL_UNFOLD, MODE_BLADDER_SINGLE, MODE_BLADDER_DUAL and MODE_BLADDER_FREEZE, which are the names this file uses. I should still grep the rest of the project for leftover Property.UIFeature references.

A test should pin down the split-screen cycle. SINGLE goes to DUAL. DUAL and DUAL_UNFOLD go to SINGLE. BLADDER_FREEZE goes to BLADDER_SINGLE, then BLADDER_DUAL, then back to BLADDER_FREEZE, and that last step forces the image frozen. Any other mode falls to SINGLE without UIOnModeSwitched. The unfold path should pick DUAL_UNFOLD or DUAL from isDualScrUnfolded. On resume, BP should appear on panel 1 only in DUAL. A test should also check that each referenced Resource file loads when the working directory is the app folder.